The strategy back-testing screen, like several dialogs in the Views layer, carries using directives for service namespaces it no longer references. These stale imports clutter the files, raise IDE warnings, and hide the screen's real dependencies. The Views files should import only the namespaces they use.

The back-testing screen file imports Services.ApplicationsSharedMethods and Services.AuthorizationSession, but as far as I can tell nothing in the screen calls into either anymore. The file sits among a large block of Services.* imports, such as Login, Screens, BackTesting, Markets and Watchlist, so the unused ones are easy to miss. Unused directives do not change behaviour, but they mislead anyone tracing what the screen depends on. Other dialogs have the same problem: chart (ChartPeriods), community analysis (DownloadFiles), and the TickerChart account dialog (Services.TickerChartAccount and FenvoVo.CustomControls.Interfaces). I will clean them all in one sweep.

The risk is extension methods or attribute types that resolve only through one of these namespaces and are not obvious from reading the code. The check is the build: if it compiles with the directives gone, nothing depended on them. No behavioural test applies. The useful signal is a clean build with no new errors and fewer unused-using warnings.